The shared operation-type and document-type enumerations now use one set of descriptive member names, such as Sale, Delivery, ConsignationAccounting, ReceivedDebitNote, None and DeliveryNote. The document chooser form still uses the old, inconsistent names like Realization, Income, DeliveryNoteSupplier, DebitNoteCorrection, dtNone and dtDeliveryNote, so it no longer builds against the shared definitions. Its cancelling, deleting and merging logic should read the same way as the rest of the project. It must keep selecting exactly the same operation and document types in every query it builds, for every country branch.

The form builds its SQL from TOperType and TDocumentType members in three ways. Some go into parameter lists through CInt. Some are concatenated straight into the subquery text, as in the partner-filtered DELETE and UPDATE for received invoices and received notes. One, the delivery-note filter, is inlined with String.Format. DeleteInvoice picks a pair of operation types per DocumentType case. DeleteInvoiceFromOperations maps the selected document type to an operation type. The sale and consignment merge routines repoint operations, payments and source-document references using the sale, consignment and delivery-note types. Every one of these spots still names members under the old scheme, so the form stops compiling once the enum definitions use the new names.

The cause is only naming. The enums have been unified elsewhere, and other callers, such as the payments code and the chooser data layer, are moving to the same names in the same effort. My job here is to map each old name to the member that means the same operation. Realization and InvoiceRealization become Sale. DeliveryNote and InvoiceDeliveryNote become ConsignationAccounting. Income becomes Delivery, and DeliveryNoteSupplier becomes ReceiveConsignationAccounting. DebitNoteCorrection and CreditNoteCorrection become ReceivedDebitNote and ReceivedCreditNote. OrderSale becomes Order. Consignment and ConsignmentSupplier become ConsignationGiving and ReceiveConsignationGiving. The approved delivery-note types become ConsignationReturn and ReceiveConsignationReturn. For documents, dtNone and dtDeliveryNote become None and DeliveryNote.

I could add compatibility aliases to the enums so old code keeps building. That would keep two vocabularies alive and mix them in the same SQL-building code, which is the confusion the unification is meant to remove. Renaming at each use site keeps one name per meaning. It also means the compiler finds every reference I miss.

The risk is a rename that quietly changes an integer. Each member goes into a database column match, so I need to confirm that each new member has the same underlying value as the old one. This matters most for the pairs that could be confused: the two delivery-note names now map to consignment accounting, and the approved variants map to the consignation return types. The payments code hardcodes "IN (2, 16)" next to Sale and ConsignationAccounting, which probably shows their values, and I should check that against the enum. The notes cases pass the same OperType twice to fill the two-placeholder query. The single-placeholder rebuild for the partner-filtered statements must keep its order of type, num, then NumTXT for Serbia. Renaming must not disturb either pattern. The doc comment on DeleteInvoiceFromOperations still mentions InvoiceDeliveryNote and InvoiceRealization, so it needs a look too.

Beyond this form, any other code that still uses the old member names must move as well, or the build breaks. That includes country checks such as ctBulgaria or cBulgaria, and the payment-method enum. Those edits belong to the same sweep. Some of the other sweeps, like the long OperType list in the cleanup routine, change more than spelling. Each of them needs a value-level check, not a textual one.

A test should pin down the integers each path produces. For each cancel DocumentType, the parameter list should have the same OperType values as before. With a delivery-note selection, the filter text should hold the delivery-note document type number. DeleteInvoiceFromOperations should choose the sale type for None and for other types, and consignment accounting for DeliveryNote. The sale and consignment merges should update rows of the expected types, including both the accounting and return variants of the delivery notes. A successful build confirms no old member name is left in the code.